On the free-spin wheel, tapping "Spin Now" with no spins left still turns the wheel and grants a prize. This can happen, for example, while the reward from the last spin is still showing. A wings prize won before any wings total has been saved is also lost: the stored count becomes 10 instead of 10 plus the prize. A tap with no spin left should do nothing, and the first wings prize should be kept.

In the SpinNowBtn case, CheckForSpin is called, and it returns nothing. It decrements miNumberofSpinsLeft only when the count is above zero. Whether or not it did, the handler goes on to SetNumberOfSpins, DisableUIInteractions and the wheel spin, so a tap with zero spins still produces a reward. I will have CheckForSpin return true when it consumed a spin and false otherwise. The handler will break out of the case on false. This keeps the "never below zero" guard in one place and avoids repeating the count check at the call site. With no spin taken, nothing is saved and input is never disabled. That matters, because ShowRewardPopup is what turns input back on, and it would never run.

Separately, the wings-granting path takes the branch used when no wings total exists yet. That branch writes a flat 10 and drops pNumberOfWings. It should write 10 plus the prize. The same fix belongs in the wings code of the FreeSpinUIItemManager class. A test should spin once, wait for the reward panel, tap spin again, and check that the combined coins, head starts and wings do not change and that "NumberOfSpins" stays at 0.